The user groups dialog names the authorization modes and the group-change result with members the rest of the user management code does not use: `Permissions` and `Groups` for the authorization system, and `Yes` for a successful group removal. The other user dialogs use other names again for the same ideas. The dialog should use one consistent vocabulary: level-based and rights-based authorization, and "succeeded" for a successful change. Its behaviour must stay the same: the level column and group filter apply only in level mode, and a row is removed only when the removal succeeds.

Today the groups dialog checks `UserManager.AuthorizationSystem` against `AuthorizationSystemTypes.Permissions` in three places. When loading the configuration, it shows the `AuthorizationLevel` column only in that mode, using the configured visibility. When it fills the list, it reads the current user's group level only in that mode, and otherwise removes the column outright. In the filter loop, it lists every group when the system is `Groups`, and in `Permissions` mode it lists only groups whose `Level` is strictly below the current user's level. In the remove handler it deletes the row only when `Groups.Remove` returns `ChangeGroupSuccess.Yes`. So "Permissions" here actually means the level-based scheme, and "Groups" means the rights-based one. The naming is misleading, and it does not match the other user dialogs.

The cause is the vocabulary, not the logic. The other dialogs spell the same mode as `RaldeRen` or `SimpleNumbering`. The group dialog already talks about "level mode" and "rights mode" in its comments. They use `Passed` or `Yes` for success. I am settling everything on `Level`, `Rights` and `Succeeded`, with `Active` and `PasswordExpired` for user states. Here that means mapping `Permissions` to `Level`, `Groups` to `Rights`, and `Yes` to `Succeeded`. I am not changing the conditions themselves. Restructuring the filter, for example to "not Level, or Level and below", as the users dialog does, would be a behaviour question for later. Here I only need the names to line up. Two branches stay as they are: the explicit `Rights` check and the `Level` check with the level comparison. That means any further authorization type would still list nothing. That is the current shape, and I am preserving it rather than redesigning it.

Some edge cases have to keep working. With no current user, `nCurrentUserAuthorizationLevel` stays -1, so in level mode no group passes the strict `<` comparison. In any non-level mode, the `AuthorizationLevel` column is removed rather than hidden, and `UserGroupToItem` swallows the failing level writes. In rights mode, every group appears. If removal returns anything other than `Succeeded`, the row stays, so the list keeps matching the stored groups. I also want the comments to say "level-based" and "rights-based" so they read correctly against the new names.

Beyond this file, the same renaming has to reach the users dialog, the group edit dialog, and the touch user dialog. Those cover `Level` in place of `RaldeRen` and `SimpleNumbering`, `Active`, `PasswordExpired`, and `ChangeUserSuccess.Succeeded`. The users dialog builds localization keys from enum names, such as `Dialogs.UserManagement.UserStates.{user.State}`. Renamed members therefore change the keys looked up, and the text resources probably need entries under the new names. That still needs a look, as does whether any result enum name feeds a message key in the groups dialog's failure path.

A test should pin the filter down. In level mode, with a logged-on user at some level, only groups with a strictly lower level should appear. With no user, no groups should appear. In rights mode, all groups should appear and the level column should be absent. The test should also check that a removal returning `Succeeded` drops the row, while any other result leaves it in place.